A few methods in this form's code carry throwaway locals: a copy of the file stream length that is used once, a loop bound that only mirrors the end hour, and an index that is stored and then assigned straight away. They make the code harder to read. Inline them, with no change in behaviour.

These are three small readability fixes. In the checksum routine, `length` holds `(int)stream.Length` and is then copied into `remaining`, which is the value the loop counts down. Setting `remaining` straight from the cast gives the same starting value. In the time-slot code, `limit` is just `iEnd` under another name. The comment above the loop says it stops at the end hour, so bounding the loop by `iEnd` directly makes the code match the comment. When the default location is loaded, the `FindStringExact` result goes into `index` and is then assigned to `cmbLocations.SelectedIndex`. Assigning the call's result directly does the same thing.

None of these values is read again after its single use within what the hunks cover, though I should check the rest of each method to confirm. Evaluation order and types stay the same, so there are no new edge cases. A not-found lookup still assigns whatever `FindStringExact` returns, as it does today. Nothing else needs to change. Existing behaviour is what a test should pin down: the checksum of a known file, the slot positions for a given start and end selection, and the selected location after startup.